Once a timed log accumulator is closed, it keeps running its periodic timer. It can still mail a report when a warning is logged after closing. Closing should stop all further timed reports, so a closed accumulator sends nothing more and does not keep background work alive.

The timed accumulator in the TORSARIA.App code drives its periodic reports from a timer held in mTimer, whose callback TimerCallBack_SendLogs calls SendLogs. Nothing ties Close to that timer. After Close the timer still fires, and any warning logged since the last period still goes out as a mail. Probably the base Close only handles the base class's own state. The fix that matches the resource is to override Close in the timed class and dispose mTimer. The null-conditional guards against an accumulator that never created a timer. I also need to check whether the base Close has work of its own that the override should still call.

The test goes in the HQTests suite. It extends the timed scenario that already receives two periodic mails. After those mails it calls Close on lTimed and logs "after closing". It then waits 1000 ms, which covers several 300 ms periods, and asserts that mSmtp.Waiting is false, so no further mail arrives.